A ShellRoutedCommand can only be created without arguments, so it never has the name and owning type that WPF routed commands normally carry. The diagram control's commands need that identity when they are made as shell commands. Creating one with a name and owner type should be possible.

ShellRoutedCommand derives from RoutedCommand and implements ICommandEx, adding presentation properties such as LargeImageSource. Today it relies on the implicit default constructor, so every instance is anonymous. RoutedCommand itself takes a name and owner type, and commands that stand in for the diagram control's commands need to keep that identity. Without a way to pass it through, those commands either lose their names or have to be some other RoutedCommand type, which would drop the ICommandEx properties.

The simplest fix is a constructor taking a name and System.Type that forwards to the base RoutedCommand(name, ownerType). Once any constructor is declared the implicit parameterless one goes away, so I declare an explicit empty one to keep existing callers compiling. Argument checks stay with the base class. A test should confirm that Name and OwnerType come back as passed, and that the parameterless constructor still works.